The Game17New player panel still calls the older shared helpers for log tagging, sound effects, head photo lookup, chip scaling, count-up tweens and number formatting. The rest of the client is moving to the current shared API, with the other game roots switching the same way, so this panel falls out of step and can stop building. Bring the panel onto the current helpers with no visible change. The chip balance, its clamp at zero, the win and change sounds, head photos and the animated count on both layouts should look and sound exactly as they do now.

This panel keeps an internal `_curChipsCount`. IncreaseChips, AddChips, DecreaseChips and ReduceChips act only when `amount > 0`. They play FIVEDRAGON_CREDIT_WIN or FIVEDRAGON_CREDIT_CHANGE, adjust the count and start PlayChipsJump. The decrease paths clamp the count at zero. The WithoutRefresh variants do the same work but skip the jump. Every one of these methods writes a before log and an after log tagged 1 and 2 through `UtilString.Linked`, whatever the amount. PlayChipsJump divides by `GetChipsRatio()`, passes the result through `UITextUtility.Chip`, and tweens both labels with `UITextUtility.TextJump`. The tween starts from the horizontal label's text with commas removed. SetChipsImmediately and the completion callbacks format the final value with `SlotInfo.Nummerical`. Head icons come from `IconPhotoManager.GetPhotoSprite`.

The trouble is that every one of these calls targets the older helper surface. The other roots in the project are switching in the same pass. UIGame10Root and the Game21 panel both move from `PlaySFX` or `PlaySound` to `SoundManager.PlayEffect`, and the Game17New controller now reads its jackpot interval from `Const17New`. If this file keeps the old names, it will probably stop compiling once those helpers go away. Even if it still builds, it would depend on code that nothing else maintains.

I'm doing a straight one-for-one swap at each call site, not wrapping the old names in a local shim. A shim would keep the retired vocabulary alive in exactly one place, and the next person would have to work out why. The mapping is as follows. `PlaySFX` becomes `PlayEffect` with the same `Game017Sound` constants. Log tagging goes to `mr.bed` with the same 1 and 2 tags and the same message strings. Photo lookup goes to `mn.uzt(id)`. Chip scaling goes to `Const17New.GetAlignNum`. The tween goes to `OriginalExtend.TweenNumberText` with the same from, to and `false` arguments, and `OnComplete` stays chained. Final formatting goes to `mp.bds`. The names `mr`, `mn` and `mp` are unclear, so before relying on them I still need to check that `mp.bds` adds the same thousands separators. The tween's start value is parsed by stripping commas, and a different format would make the count start from 0.

No control flow changes. The `amount > 0L` guards, the zero clamp, the division by ratio before scaling, killing both tweeners in SetChipsImmediately, and the rule that the vertical head image updates only inside the null check all stay exactly as they are. OnChipsJumpComplete still sets the text without refitting the background.

A few edge cases need to hold. A zero or negative amount must still emit both log lines, play no sound and leave the count untouched. An overspend must show 0. If `GetAlignNum` rounds differently from `Chip`, the shown balance would drift, so I want its behaviour on values like 250000 with a ratio of 100 confirmed. If `mn.uzt` returns null for an unknown id, both head images must keep their old sprite. Beyond this file, any remaining callers of the old helpers in Game17New, such as the controller's `Play_BGM` and its state enums, are being moved too. Those still need a look so that the namespace builds as a whole.

For tests, I'd pin down the following. After AddChips(250000) with a ratio of 100, both labels settle on the formatted scaled value, and the win sound fires once. ReduceChips past the balance leaves `_curChipsCount` at 0. Calls with a zero amount change nothing and play nothing. SetChipsImmediately writes identical text to both labels and nulls out any running tween. The WithoutRefresh variants change the count but leave the label text as it was until a later refresh.